The ownerInfo class mixes naming styles for locals and parameters. Its broadcast constructor takes an underscore-style is_reserved flag, and the XML parse method calls its document objXML, a Hungarian-style name. Other classes in the namespace, such as community, followInfo and MemberInfo, have the same kind of drift. The goal is to bring parameter and local names into one camelCase convention, so the code reads consistently and doesn't suggest that leftover names carry meaning. Behaviour, public signatures as seen by callers, and the parsed field values must stay exactly as they are.

Right now ownerInfo has two entry points. The constructor that takes a broadcast builds a synthetic "ok" status with token "xxxx". It sets start, open and base time to the broadcast's start time and puts the end 30 minutes later. It stores the flag it receives as 1 or 0 in _is_reserved. The other entry point is the private Parse method, which reads a getpublishstatus document. It sets _status from the status attribute and returns early for anything other than "ok". Otherwise it reads token, id, the four times (shifted by SerialTimeJSTtoLocal), is_reserved and allow_vote.

The problem is purely naming. The parameter is_reserved is snake_case, and it sits right next to the _is_reserved field, so the two are easy to mix up when reading. objXML carries a type prefix that nothing else in the class uses. Renaming these to isReserved and doc makes the argument stand out from the fields and matches the camelCase locals I'm also applying to community, followInfo and MemberInfo.

I'm leaving the underscored private fields in this class alone: _is_reserved, _allow_vote, _start_time and the rest. They probably mirror the XML element names and may be used elsewhere in the class or project. Renaming them would be a wider change than I want here. The same goes for the public property names across these classes: they are the API. In the other classes I only touch private backing fields whose casing was odd (_Owner, _Level, _DisplayName), plus locals and parameters.

Renaming a constructor parameter can still break callers that use named arguments, such as is_reserved: true. I need to search the project for named-argument calls to this constructor, and likewise for community's owner parameter and followInfo's roomId, before calling this safe for callers. Inside Parse, every use of objXML has to change together, otherwise the build fails. That covers the status read and all eight field reads after the early return. None of the XPath strings or default values change.

Tests should pin down behaviour that must not move. The broadcast constructor should map true to 1 and false to 0, and a start time of 1311580889 should give an end of 1311582689. Parse should leave every field except _status at its default when the status is not "ok". On an "ok" document it should fill token, liveid and the shifted times exactly as before.